The document edit page no longer builds alongside the rest of its partial class and markup. Callers elsewhere expect different handler names for the scan/text-input callback and for the duplicate and edit actions on a line allocation. Scan and search code wants to load a product by naming the product first and its packaging second, with one unit proposed when no quantity is given. Lot creation is now asynchronous, so the page has to wait for it. Several imports are stale. The page should compile again and keep its current behaviour.

DocumentEdit is a partial class, and other parts of it are being reworked in the same effort. In this part, the text-input callback is called InternalBarcodeReader. The duplicate and edit actions on a line allocation are AddNewDestinationHandlingUnit and CallDetail. The only way to add a line is AddNewDocumentLineAllocation, whose parameters come in the order product, lot, origin handling unit, packaging, quantity, confirm. The rest of the page, and probably its markup and the layout subscription, now use names that describe the event: HandleTextInputAction, HandleDuplicateDocumentLineAllocationClick and HandleEditDocumentLineAllocationClick. So I rename these three. Their bodies stay as they are. The text-input handler stays async void because it is a scan callback, and its doc comment already says that exceptions there reach no caller.

Scan and search paths want to name the product and then its packaging, and they often have no quantity. I don't want to reorder the parameters of AddNewDocumentLineAllocation, because its current call sites pass arguments by position and would silently get lot and packaging swapped. Instead I add a thin LoadProductAsync with the order product, packaging, lot, origin handling unit. Quantity defaults to 1 and confirm defaults to true, and it simply forwards to the existing method. That keeps a single code path for creating allocations and leaves the default-quantity rule in one place.

CreateLotForProduct is being changed to asynchronous. The other partial shows it awaited with a product id and a best-before date, where the separate offline lot helper used to be. Inside AddNewDocumentLineAllocation, the online branch for lot-tracked products with no lot assigns its result straight to a Lot? variable. That no longer type-checks, so it needs an await. The condition around it stays the same: not offline, tracking code "lot", and lot null. So the offline case still passes a null lot through. I should still check that the overload taking an entity and a null date also exists and returns a task.

The using directives for Server.Client.Common, Components.Dialogs, Components.Sidebar, Client.Extensions, Shared.Common.Extensions and Options, and Shared.Enums, plus the UnitOfMeasure alias, look unused in this part, and some of those namespaces may no longer exist. I'll remove them and let the compiler confirm that nothing in this file needed them. Any references from the markup to the old handler names also have to be updated, and that still needs a look.

Tests should check three things. Calling the new loader with only a product id and a packaging id creates an allocation with quantity 1 and the right packaging, and does not end up with that packaging as the lot. An online scan of a lot-tracked product without a lot gets a lot created and awaited before the packaging is resolved. The renamed duplicate and edit handlers still act on the allocation they are given.